In CountdownPanel, the field that holds the countdown's end time is called `t`, and the current time inside the refresh method is held in a local called `dt`. Both names are cryptic. `dt` even reads like an elapsed interval when it is really a timestamp. I want these renamed so the deadline comparison is readable at a glance. The behaviour should stay exactly as it is.

Today the red branch (signal 1, probably) and the signal 4 green branch each set `t` to the current time in milliseconds plus `(r + 10) * 100` or `(g + 10) * 100`. The refresh method then reads the current millisecond time into `dt`. While `t >= dt`, it shows `(t - dt) / 1000`, and once the deadline passes it stops updating. The logic is fine, but `t` says nothing about its meaning, and `dt` suggests a duration when it is an absolute time. Someone reading `t - dt` has to work out that it means time remaining.

I'll rename the field to `deadline`, since the existing comment already calls it "the deadline", and the local to `now`. This is a pure rename. The arithmetic, the `>=` bound, the division by `1000L` and the branch conditions all stay as they are. I considered converting to `DateTime` or `TimeSpan` values, but that would risk changing rounding and isn't what's being asked. `t` is a private field, so other parts of this class still need a check for uses, but nothing outside should depend on it. A test would only need to confirm that the displayed counts are unchanged.